When an organization member belongs to more than one school and logs in, the teaching material list pairs schools with the wrong materials. Sometimes a school is dropped from the list altogether. Other times a school's button shows the units of a different material. This depends on the order in which the server returns the materials. Each school's button should show the material whose ID matches that school's affiliation entry, as the single-login list already does. Every school that has a matching material should appear, whatever order the materials arrive in.

Right now, in the multi-affiliation branch, the loop goes over dictOrg. Its keys are indexes into isAffiliations. The loop compares each affiliation's teachingMaterialsId against teachingMaterials[cc], where cc counts only the buttons built so far. When the IDs differ, it logs "がない" and skips the school. When they match, it passes teachingMaterials[kvp.Key] to SetUnitData, which is a third, unrelated index. The code assumes the materials array is ordered exactly like the surviving affiliations. Nothing guarantees that. If the response lists "English 2" before "English 1", the first school fails the positional check and disappears. A school that does pass can still get another material's units, or the index can go past the end of teachingMaterials.

The fix is to look the material up by ID. I find the entry in teachingMaterials whose teachingMaterialID equals the affiliation's teachingMaterialsId, using FirstOrDefault. A null result means no match: I keep the existing log and continue. Otherwise I hand that same object to SetUnitData, so the ID check and the displayed data can no longer drift apart. The cc counter then has no use and goes away. I'm choosing this over re-syncing cc or sorting the arrays, because both of those still rely on ordering. The comment should explain the ID match, and the file needs System.Linq in scope, which I should check. Materials shared by several classes still work, because the lookup doesn't consume anything.

The test should log in a member of two schools, where the first school has two classes. The materials should come back in the opposite order from the affiliations. Two rows should show up: Sakura School with Unit 1, and Kaede School with Unit A. That means the test helper has to accept an expected row count.